The magic button readers in PadInputController cast an index to int before passing it to the magic array inside buttonStatus. The index is already an int, so the cast adds noise to otherwise simple code. Tidy the index expressions so these readers read cleanly, with no change in behaviour.

In both the one-shot magic reader near line 549 and GetMagicButtonState(int buttonID, bool hide), the code indexes magicButtons with buttonID directly. It then indexes buttonStatus.magic with (int)buttonID. GetMagicButtonState takes buttonID as an int, so the cast there does nothing. The first method's parameter is not in view. Because magicButtons[buttonID] compiles in the same method without a cast, buttonID is probably an int there too, but I'll confirm the signature. If it were an enum, dropping the cast would fail to compile rather than quietly change behaviour.

The fix is just to drop the cast in both places, so each method indexes both arrays the same way. Everything else stays as it is: the OR of button.state with the gamepad state, the reset of button.state, and stopping the coroutine. No callers need to change. A quick test that both readers still return true for a pad press and clear the one-shot state would be enough.